Settings changes do not take effect until I close and reopen the program by hand. This happens on first start, after the config menu, and after the export window updates the Hamlog.hdb number. On first start, cancelling the settings dialog leaves the program in a half-started state. When no WSJT-X/JTDX log exists, the program carries on anyway. An IP address typed into the settings for the external-log TCP listener is not used as written. I want new settings applied at once, a clean exit when there is no log, and the typed address honoured.

At start, Form1 resets fp1–fp3 and calls Timer8_sub_1st() before it checks whether any wsjtx_log.adi exists. When none is found it shows Form3 and then falls through as if nothing happened. Timer8_sub_1st reads the log, so calling it with no log makes no sense. I'll move that call into the Else branch so it runs next to kidou_1st_qso_jtdx_wsjtx_sub and read_ini_ok_sub. In the no-log branch, after Form3 closes, I'll call Application.Exit(), because without a log there is nothing to watch.

The branch where FT8toThw.ini is missing also shows Form3 and then stops. If the user pressed OK, the ini now exists, but none of the startup reads have used it. The code already makes settings depend on load order, so I don't want to rerun the init subs inline. The simplest correct step is Application.Restart() whenever the ini exists after the dialog. If it still doesn't exist, the user cancelled. I'll set Form1_Activated_flag = 1 so the activation path doesn't begin monitoring with no settings, and the window stays open. I'll apply the same reasoning to ConfigToolStripMenuItem_Click after Form3 and to the Form8 handler, whose dialog changes the stored hdb_now_last_number. Both will restart after the dialog closes.

The listener bug is in `New IPEndPoint(Val(IPAddress), port)`. Val parses only the leading numeric part of "127.0.0.1" and hands it over as a numeric address, so the endpoint is not the address the user typed. Only an empty setting happens to work, because it evaluates to 0 and binds to any address. I'll use IPAddress.Any when the string is empty and IPAddress.Parse otherwise. I need to change both copies, the one in read_ini_ok_sub and the one in the later path guarded by myListener_open_falg. A malformed address will now throw instead of silently binding wrong; I'll probably look at whether Form3 validates the field.

For tests: with no ini, cancelling Form3 must leave Form1 visible and write no ini. Saving settings through a separately shown Form3 and then starting Form1 must show the new Label1/Label3 values. The external-log TCP test should set IPAddress=127.0.0.1 so the parse path is actually exercised. Any test that opens the config menu inside a running Form1 now hits Restart and needs reworking.